The production tests cover the berry bush clicker, but nothing checks the coin clickers that should spawn in the clicker area of the open zone, around x 15–16 and z 8–10. We want a test proving three things. A clicker is present there at the start of a new game. Tapping it pays the ToolsDropper's 5 coins and 1 experience point and removes it. A new one appears within half a minute. Without this, a regression in spawning, payout or respawn could go unnoticed.

The test class's summary already describes the scene: a starting coin balance of 500, implied by the bush test expecting 505 after a tap, a berry bush clicker at (9,8), and a ToolsDropper that drops 5 coins from the bush. It says nothing about the clicker area. I will extend that summary so it records that the ToolsDropper also drops 5 coins from the coin clickers of the clicker area (15-16, 8-10). The scene description then matches what the new test assumes.

The test starts with NewGame. It then finds "ClickerManager/Area" and takes its first child as the spawned clicker. I assert that the clicker is active and that its position falls within x 15–16 and z 8–10, using InRange rather than exact values because the spawn spot is probably random within the area. I tap it by its hierarchy path, "ClickerManager/Area/" plus the clicker's name, because the name may vary. Tapping by path also avoids depending on screen coordinates.

After ten frames I expect 505 coins and "1/20" on the experience progress, matching the bush test's pattern. The area should then have no children, which pins down that the tapped clicker is destroyed rather than just hidden. After "wait 30" the child count should be exactly 1. That checks the respawn interval and that only one clicker comes back in that window. The exact count of 1 could be fragile if the spawner's timing allows two spawns, so I'll confirm the manager's interval before relying on it. The test ends with Engine.Quit, like the others.